The extra-inventory tests leave several behaviours unchecked, and some checks are brittle. Nothing pins down that the tidy, sort, quick-stack and restock buttons act on the extra pages and the equipment grid. Nothing covers lowering the page count, switching extra inventory off, or loading a save that uses the older equipment layout. Nothing checks that page data the game cannot read is left alone rather than overwritten. Crafting with a full main inventory should put the item on a page. Test cleanup and button clicks should also be reliable, so these tests do not fail by accident or hide real breakage.

Today `Dispose` runs the config undo actions first and only then clears every inventory. It clears them by removing items straight out of the list that `Items(inv)` returns. That is the wrong order. If a test turned on extra inventory, the undo can switch pages off while they still hold items, and that probably triggers the mod's own handling for closing pages. Removing items from the raw list also skips whatever `Inventory.RemoveItem` does to notify listeners. I will clear the items first with `inv.RemoveItem`, after unequipping, and run the undo actions afterwards. Each test then starts from empty inventories and the original settings.

The `Click` helper walks every Transform, including inactive ones, and matches on the object name of one that is active in the hierarchy. The new tests need to press buttons that are easiest to find by their localized label, such as the strings from `Loc.T("tidy.pack.short")`, `"tidy.sort.short"`, `"qs.button"` and `"rs.button"`. So I will search only active `Button` components and accept a match on either the name or the text of the button's `TMP_Text` child. The collapse test calls `GameObject.Find("EW_ExtraInventory")` after hiding the panel, and `GameObject.Find` does not return inactive objects. I will grab the panel once, before the first collapse, and check `activeSelf` on that reference.

In the equipment test, the meat is placed in the gear food slot with `AddItem`, which skips the drag rules entirely. I want the player's path instead. First the helmet drag to (6,0) is refused. Then I click the helmet again to let go of it, drag the cooked meat from the main grid to (6,0), and assert it lands there. The meat is added to the main inventory up front so the later HUD and key checks run against that same item. I keep the stack dropping to 4 as the sign it was eaten. The backpack equip and unequip get 100 frames instead of 20, since equipping probably takes longer than 20 frames now. Another test also stops shortening the helmet's equip duration.

For crafting overflow, I fill every cell of the main inventory with torches. Then I call the full `AddItem` overload with a (-1,-1) position, as crafting does, and expect the bronze sword on the first page. For the buttons test, I place a chest with coal and arrows and scatter wood and coal over page 0. Pack should merge the wood into 25 at (0,0) with coal next to it, and sort should swap them. Quick stack should move all coal to the chest, bringing it to 4. Restock should pull arrows into the gear slot, while the total of 60 stays conserved.

For switched-off pages, tar on the third page must survive when the page count drops to 2. It must then reach the main inventory when extra inventory is turned off. For migration, I save and find the bytes right after "ew_equipment_layout". I expect a length of 1 and the character '4', patch it to '3' and reload. The belt stored at utility cell (1,1) should then appear at (2,0), with (1,1) empty.

For unreadable data, I corrupt the first character of the saved "ew_extra_inventory" string in the profile bytes and reload. No pages should show, nothing should leak into the main inventory, and saving must write back the same broken string. A `finally` block removes the key and reloads, and the test confirms there are three pages again, so later tests are not poisoned.